The paper grid's drawing code still uses the inline conditional If(…, …, …) operator to pick between major and minor line properties. The rest of the project is being moved off such newer language constructs (inline If, generic lists, lambdas) so it builds under a more restricted VB dialect. The grid should draw exactly as it does now, without relying on that operator.

In cPaperGrid's draw routine, both the vertical pass (stepping k across myX1..myX2) and the horizontal pass (across myY1..myY2) compute tMajor as either tStep exceeding the division size or k being a multiple of tN, then pass If(tMajor, myMajorProps, myMinorProps) straight into inViewer.DrawLine. That inline If is the only construct here that conflicts with the goal; the same kind of rewrite is going on elsewhere, where If() becomes plain assignments with If blocks, List(Of …) becomes arrays or the project's own collection structures, and a lambda-based sort becomes a hand-written stable insertion sort.

I'll declare a local tProps of type sDrawProperties alongside tN, tStep and tMajor, and in each loop assign it with a single-line If … Then … Else before calling DrawLine. This keeps the loop bounds, the 4-device-unit visibility threshold and the major/minor rule untouched, so output should be identical. tProps is reassigned on every iteration, so no stale value carries between lines or between the two passes. A test should check that with a given division and step, lines at multiples of tN (or every line when tStep exceeds the division) get the major properties and the rest get the minor ones, in both directions.